When the server refuses a date change on a prenatal problem, the error always says "Unable to change onset date" under the title "Change Onset Date", even when the diagnosis date or resolved date was being changed. This misleads users. The message and title should name the date that was actually being changed.

The shared date-change handler receives a `fieldName` and, when the server returns "-1", shows `ERROR_MESSAGE` with fixed onset-date wording. A comment there already admits the text is wrong for the other two fields. The fix is to turn `fieldName` into a readable name: "DATE OF ONSET" becomes "Onset Date", "DATE OF DIAGNOSIS" becomes "Date of Diagnosis", and anything else falls back to "Date Resolved". That name goes into both the title and the body, lower-cased in the body so it reads "Unable to change date of diagnosis at this time." The fallback assumes only three field names reach this code. Any other caller probably still needs a look, because it would be reported as the resolved date.

A test should change the diagnosis date to one 30 days in the future, which the server refuses. It should check that the single message starts with "Error: Unable to change date of diagnosis at this time." and that the stored diagnosis date stays the same.